The main menu mediator still uses the old application notification constants, but the rest of the code is moving to a consolidated set of note definitions, split into application-level notes and view-level notes. Other mediators and commands have already moved, so this one is now out of step. The first-login welcome popup, for example, now requests a garage sync under the new names. The main menu should send and listen under the same definitions as everyone else, so garage sync results, user-type changes, state-change requests, sounds and message boxes keep reaching their handlers.

Today the mediator takes every notification name from ApplicationNotifications. It registers interest in SYNC_GARAGE_COMPLETE and LOGIN_USERTYPE_CHANGED. HandleNotification casts the bodies to a String and a WebApiProxy.USER_TYPE. The button and message-box handlers send PLAY_SOUND, REQUEST_APPLICATION_STATE_CHANGE, RELOAD_DEALER_GARAGE, REQUEST_SYNC_GARAGE, SHOW_MESSAGE_BOX and SHOW_ENTER_TRANSFER_CODE_POPUP from that same class. Nothing in the logic is wrong. The problem is that the rest of the code no longer uses those names.

The garage mediator now listens for ApplicationNotes.RELOAD_DEALER_GARAGE and ApplicationNotes.SET_FIRST_LOGIN_BIKE. The first-login popup mediator sends ApplicationNotes.REQUEST_SYNCH_GARAGE with the tag "MainViewMediator_garage" and ApplicationNotes.REQUEST_APPLICATION_STATE_CHANGE. If this mediator keeps the old constants, sender and listener only agree while the old and new constants happen to hold the same strings. Dropping the old classes would stop it compiling. So I move every reference over, and I import alsanex.ralleria.controller.notes.

The new definitions split names by concern. Garage sync, login user type, sounds, application state changes and dealer garage reload go to ApplicationNotes. SHOW_MESSAGE_BOX and SHOW_ENTER_TRANSFER_CODE_POPUP open UI, so they go to ViewNotes. Some names are also spelled differently now: SYNC_GARAGE_COMPLETE becomes SYNCH_GARAGE_COMPLETE, REQUEST_SYNC_GARAGE becomes REQUEST_SYNCH_GARAGE, and LOGIN_USERTYPE_CHANGED becomes LOGIN_USER_TYPE_CHANGED. I use the new names directly rather than keeping the old class as an alias or forwarding shim. A shim would let two spellings live side by side, and it is exactly that kind of drift that causes silent mismatches in PureMVC, where names are just strings.

The sync tag needs care. "configure" and "garage" send NAME + "_" + aID as the body of the sync request, and HandleGarageSyncComplete switches on the string that comes back. The comments already warn that renaming NAME or the button id breaks that match. I keep that expression exactly as it is and only change the constant it travels under. The popup mediator hard-codes "MainViewMediator_garage", so it depends on the same tag. I also leave the casts in HandleNotification, the button codes and the AppStateVO targets unchanged, including the Login state that carries Profile as its NextState. This is a rename, not a change in behaviour.

Other code has to follow. The proxy or command that answers the sync request and sends the completion note must use the new names. So must whatever sends the user-type change, and whoever handles SHOW_MESSAGE_BOX and SHOW_ENTER_TRANSFER_CODE_POPUP. I still need to check that each of them listens for the ViewNotes and ApplicationNotes versions. Once nothing refers to ApplicationNotifications any more, it can probably be removed. I'll search the project for leftover references first, since code outside this mediator may still be using the old names.

A test should pin down the round trip. Sending a sync request from the "garage" button should produce a completion that reaches HandleGarageSyncComplete with "MainViewMediator_garage", and the same for "configure". A LOGIN_USER_TYPE_CHANGED note should reach HandleUserTypeChanged. The full-garage and login-required paths should raise a message box that the view-side handler actually shows. The button responses should still request the same application states as before.